The grid screens, including ArticleSelectionControl, reach the filter editor of frmBASE_Filter through its GetFilterControl accessor. Every screen should instead use the dialog's FilterControl1 field directly, with the same before-and-after filter behaviour: seed the dialog from the grid, then apply the result only on OK.

Today ArticleSelectionControl seeds frmBASE_Filter with GridView1.ActiveFilterCriteria through frm.GetFilterControl. After OK and the licence check, it reads the chosen criteria back the same way. The other grid screens (ClientsForm, VatCodesForm, CashDepartmentsForm, SalesDocumentsControl, DiscountsForm, StaffListForm, InventoryView) do the same thing, some with parentheses and some without. The access path is moving to the dialog's FilterControl1 field. So every caller has to switch together, or the build breaks on whichever screen still uses the accessor.

I'm only swapping the member used to reach the filter control, plus WindowsUIView1 for GetWindowsUIView() in InventoryView. Both the read and the write go through the same object as before. The flow stays as it is: OK versus cancel, the early exits, and the message boxes. A quick test should check that opening the filter shows the current grid filter, that OK applies the edited criteria, and that cancel keeps the old filter.